When a server request fails in these backend calls (opening caps, opening packs, equipping a slammer), the caller's callback is never invoked. The UI waits forever or leaves stale state. Every request should report back on failure too, with null for the caps and packs calls and false for the equip call.

Today each of these request handlers calls the supplied callback only inside its success branch. For the caps call, that branch passes `caps` and then runs `CheckForNewSlammer`. The pack call does the same around `Missions.OnOpenPack`, and the slammer-equip path calls `callback(true)`. When the success condition is false, the handler falls through and does nothing. Any caller waiting on the callback, such as a spinner, a disabled button or a chained flow, is left hanging. I'm adding an else branch to each so the callback always fires: null where the success path passes data, false for the boolean equip callback. That keeps the existing callback signatures instead of adding separate error callbacks. Callers can tell failure apart by checking the value.

Callers probably assume a non-null argument today, so each call site has to handle null or false before dereferencing. Those other files need updating too. The worker-thread pre-callbacks run before the main-thread callback and may read response fields, so on failure they should still avoid touching the missing data; that needs a look. Tests should simulate a failed response for each of the three calls and assert that the callback is invoked exactly once with null or false. They should also assert that side effects like `CheckForNewSlammer`, mission updates and slammer recording do not run on failure.